HPTLog reads its response file (.dsp.rsp) and its dissipation tests (.dsp) itself, straight out of the log archive. It also does its own check of whether a chosen response file is valid. Nothing it reads can be shared: no other part of the app can get the atmospheric pressure from the first row of the response file, and nothing is told when that pressure changes. The upcoming hydrostatic tools need that surface pressure and its change notifications. They also need to load the tests and the response file the same way HPTLog does. For that, the reading has to be reusable and replaceable in tests.

Right now HPTLog.InitLog pulls two entries out of the archive with LogArchive.ReadText. The .dsp.rsp text goes into RspText and the .dsp text goes through DissipationLog.Parse. ReadRspFile reads a file from disk, passes it through the static IsResponse check, and stores it. IsResponse takes the first non-blank line and accepts it when at least two of its values parse as floats. The code keeps the text but never extracts the surface pressure, so anything that wants the atmospheric psi would have to parse again.

I could add an AtmosphericPsi property and an event straight on HPTLog. The hydrostatic log needs the same behaviour, though, and there is a new PressureLogBase taking constructor dependencies. Putting the logic in a base class would tie these logs together through inheritance. So I'm splitting the work into two injected pieces. IAtmosphericDataFile owns RspText, the parse of the surface psi, the AtmosphericPsiChanged event and ReadRspFile. IPsiTableRepository loads the dissipation log. HPTLog then just delegates: RspText becomes a getter over the atmospheric file, InitLog calls Initialize and LoadDissipationLog with UnitSettings.GetCurrentUnit(), and ReadRspFile forwards. Both take a unit system, but the values stay in psi and native units.

The validity rule changes slightly. The surface parse now requires every value in the first row to be a float, where the old check needed only two. A missing response file or a rejected one gives NaN. The event should fire only when the value actually changes, and since NaN never equals NaN, I compare with Equals. A rejected file from ReadRspFile must leave both the text and the pressure untouched and return null.

Everything that constructs HPTLog has to change because its constructor now takes the two new dependencies. That probably means container registrations for both interfaces and any direct new calls, which still need a look. The static IsResponse goes away, so any callers of it must move to ReadRspFile's null result. Tests should pin down a few things: an archive with "0 14.7\n1 14.8" yields RspText unchanged and AtmosphericPsi 14.7, the tests group into cases as before, and a null .dsp gives a null DissipationLog.